The money pickup's movement code is harder to read than it needs to be. Its ground and wall probes wrap each overlap check in an explicit bool cast, and the landing branch zeroes vertical speed by multiplying it by zero. This is part of a wider tidy-up of gameplay scripts. The wanted result is plainer code with the same bounce, stop and wall-reflect behaviour.

Right now `MoneyMovement` probes 0.1 units below, right and left with `Physics2D.OverlapPoint(..., 8)`, casting each result with `(bool)`. The cast isn't needed because a Unity object such as the returned Collider2D already converts implicitly to bool in an `if`. That conversion is false for a destroyed object, which the cast didn't handle differently. So I'm dropping the three casts and keeping the calls, offsets and mask value untouched. In the slow-landing branch, where velocity.y is at or below 0 but not below -0.1, `velocity.y *= 0f` is meant to mean "stop". Assigning 0 says that directly. It also avoids leaving a negative zero, or a NaN if the value were ever non-finite. Since -0 compares equal to 0, the later `velocity.y < -0.1f` and `<= 0f` checks behave the same either way.

The same kind of tidy-up is happening in other scripts, so nothing here depends on them. A quick play check is enough. Coins falling fast should still bounce up, slow ones should settle with friction raised to 10, and a coin moving toward a wall should reverse its x velocity.